The battle replay component for characters no longer builds. The battle controller, character controller, character data, skill and missile classes now use new names for their members, and this component still uses the old ones. Please bring it in line with the current names so that battle replays work again. Replays should behave exactly as before: characters idle, walk forward, sing and attack, fire missiles, and flinch when hit. Must-skill timing should still scale with the battle speed setting. Nothing else about replay behaviour should change.

The replay component drives one character through a recorded battle. Every frame, Update returns early while the controller reports a pause. Otherwise it repositions the status bar and, depending on caseReplay, idles, replays a skill, or walks toward forwardDest. It uses firstMoveSpeed for the first walk and moveSpeed after that. The skill path plays sing and attack clips. For must-skills, it scrubs those clips by real elapsed time multiplied by the controller's speed factor. It then spawns skill and missile objects and plays a "hit" clip on the target when one is idling and still alive. None of that logic is wrong. The problem is that every call into other classes goes through names that no longer exist.

The renames are in the surrounding classes. KBattleController's singleton is now reached through getInstance(), and its speed factor is gameSpeed instead of replaySpeed. KReplay has already moved to both of those, and the highlight timing there uses the same real-time-times-speed formula. The character controller exposes its view as characterView rather than view. Its data object is character, of type KCharacter, in place of model, which was a KCharacterModel. Hit points are read as hp.Value instead of attributes.hp. Skills give their display name as Name, which KExplotion already uses. The missile component has renamed its fields: curve is now moveType, hitEffect is explosionPrefab, offset is startOffset, flyTime is explodeDelay, and the old destination field is folded into targetPosition.

I'm doing this as a straight mapping of old names to new ones rather than reworking the component against the new API. The other classes have already moved, so matching them is the smallest change that restores the build. Each old member maps to exactly one new member, so the meaning carries over. The view calls keep their method names and arguments: idle, reachPosition, walkToPosition, playSkillAnimation, initSkillObject, ShowLabel and updateStatusBarPosition. Only the path to the view changes. The isPaused check keeps its name. The KCharacterView.HitLabelType enum reference also stays as it is.

A few details need care. The missile setup used to write hitPosition to both targetPosition and destination. With destination folded in, both statements now set targetPosition to the same value. That is redundant but harmless, and I'll leave it so the block still reads the same as before. The same is true of skillLaunch, which is assigned twice; the second assignment wins, as it always has. In the hit handler, the local variable keeps the name kCharacterModel even though its type is now KCharacter. It's cosmetic, and renaming it isn't needed for this fix. The must-skill sing and attack timers must use gameSpeed in both places so they stay consistent with KReplay's highlight timer. Otherwise one part of a replay would run at a different rate from another.

Other files that still use the old names will need the same treatment. The build will point them out. I'll also confirm that KMissile's moveType still uses 0 to mean the same curve type, because the code right after the missile setup branches on _curve == 0.

To verify, I'd build first, then play back a recorded battle at more than one game speed. The checks are: walk-in stops at the destination, must-skill sing and attack clips advance in step with gameSpeed, the skill name label appears during a must-skill, missiles start at the offset and play the hit explosion, and the "hit" clip plays only on idling targets whose hp is above zero.